The in-app purchase setup (billing key, SKU list and the manager of billing's answers) is now written out separately in the host program, in StoreTest and in MenuTest's Billing helper, and the copies drift apart. MenuTest's copy lacks "alltrucksandlevels" and a key. StoreTest uses a different key. Tests should exercise the same billing setup the program really builds.

The store test creates an "InApps" GameObject by hand, adds OBMENOInApps with key "key" and three SKUs, then adds OBMENOInAppManager. The Program's own setup builds the same thing with "host-public-key". MenuTest.Billing builds a third variant with only "noads" and "alltrucks" and no key, and SelectionTest calls that one. Three copies that already differ mean a test can pass against a configuration the running menu never has. I'll pull the Program's block into a public static method, Program.BuildInApps, and have Program's setup call it before creating gameConfigs and menu, so the object order there stays as it is. Then the store test and both SelectionTest call sites use it, and MenuTest.Billing goes away.

Keeping the builder in Program, rather than in a test helper, makes the program the single source of truth. Tests now run with "host-public-key" and the full three-SKU list. Selection tests that relied on the shorter list probably still behave the same, but the unlock-all and unpaid-purchase paths need checking against the extra SKU. Also search for any remaining callers of Billing.